Asking for the character encounter rates sometimes clashes with another request to the shared HTTP API manager that is still running, because the encounter request starts straight away. The request should wait until any in-flight API communication has finished, so the list is reliable.

Right now GetRequestCharacterEncountLate starts the APIRequestCharacterEncountLate coroutine, which calls HttpAccessApiManagerScript.instance.HttpAccessStart immediately. It then polls AccessCheck until the access completes. The manager is a single shared instance, so if another screen or system has a request in progress, starting ours probably overwrites or interferes with it, and our result or theirs can come back wrong. The summary comment even promises that the communication starts at once, which is exactly the behaviour causing trouble.

The simplest fix that fits the existing pattern is to reuse the same AccessCheck polling loop before HttpAccessStart, yielding a frame at a time until the manager is idle. I'll also drop the "starts immediately" note from the comment. A real queue inside the manager would be cleaner, but this keeps the change local. It is not fully race-free: two waiters could both see the manager idle on the same frame. A test should pin down that, with a busy manager, our start call is deferred until AccessCheck turns true.